When an ENI instrument reports a firmware version that is not a plain dotted number, such as "1.30b", asking the host for its device info fails, because building the version throws. The same happens with the mock host when its config file holds a version like "1.0.0b". Device info should still be built in these cases, with the model and other fields filled in and the firmware version left empty, so that reports show it as "NA" instead of the whole query failing. This needs test coverage over a real serial/TCP round trip.

Today the device host builds its device info once and caches it. It trims a leading 'V', 'v' or space from the firmware string, falls back to "0.0" when nothing was read, and passes the result straight to new Version. That constructor throws on anything outside numeric dotted form, so "1.2b" from a real instrument makes GetDeviceInfo throw. The mock host calls new System.Version on its configured FirmwareVersion directly, so it throws on null as well as on a suffix. The fix on the production side is to use the existing TryParseVersion helper from DotNetCommons.MiscUtils, which leaves the version null on bad input. The model, serial number and the other fields are still copied.

In this test file the problem is the scaffolding. The only test starts a TcpListener on loopback, runs a background thread that answers SCPI lines through Answer, and then connects an ENIDeviceHost, all in one method. The firmware reply is hard-coded to "1.30". Writing a second scenario by copying that whole block would be wasteful. So I pass the firmware string into Answer and pull the listener-and-thread setup into a StartInstrument(firmware) helper that returns the listener. A small Connect helper reads the bound port from the listener's LocalEndpoint, which means the local port variable goes away. The existing readings test keeps its assertions and calls StartInstrument("1.30"), and it keeps its try/finally that disposes the host and stops the listener.

The new test starts the instrument with "1.30b", builds the host, and calls GetDeviceInfo. It checks that Model is "ENI-TEST", so the rest of the info really was filled in, and that FirmwareVersion is null. That ties down the "not dotted, so null" contract through the real serial path, not just the helper. A separate mock-host test does the same from a temporary JSON config with "1.0.0b". A value like "5" is also non-dotted according to the updated production comment. I won't add a case for it here, because the suffix case already shows the path that does not throw.

One edge I keep in mind is that device info is cached. Each test has to use its own host and listener, which the helpers already do, so the firmware values cannot leak between tests. The background thread swallows exceptions and is marked IsBackground, so stopping the listener in finally is enough for cleanup.